Moving data between GML, SpatiaLite and PostGIS only carries one kind of association-table link: the parcel district's location in its cadastral unit, stored in "lokalizacjaobrebu". Any other relation that the database schema keeps in its own link table is dropped silently when we read from or write to the databases. As a result a migration does not round-trip. The wanted outcome is that every such linking-table relation is written and read back for both SpatiaLite and PostGIS. After reading from a database, those relations should resolve into object references the same way they do after reading GML.

Right now the SpatiaLite reader runs one query against "lokalizacjaobrebu" for the "egb_jednostkaewid" and "egb_obrebewid" columns. It looks up the district by id and sets LokalizacjaObrebu_relation. If the unit is already in the collection, it also wires LokalizacjaObrebu and adds OutgoingRelations and IncomingRelations by hand. The PostGIS reader and both writers copy this hard-coded logic. Nothing else that lives in a link table is handled at all, and adding more relations this way would mean four more copies of near-identical code for each one.

I want to drive all four paths from a single description of the link tables on FeatureTable. Each entry gives the table, the owner column, the target column and the owner type. It also knows how to record a target id on a feature and how to list the ids for a feature, with migrateMode choosing between relation ids and resolved objects. The reader loops over FeatureTable.Links and selects the two columns by position, so it no longer depends on GetOrdinal with fixed names. It checks that the owner id maps to a FeatureMember of the right type before calling link.Add. I am deliberately not wiring object references by hand per relation. Instead, once all links are loaded I let a Manager over the feature collection call ResolveRelations. That yields the same object graph as reading GML, and it handles targets that are read after their owners. The writers allocate one next-id counter per distinct table, because several links could share a table.

Edge cases: null owner or target values get skipped. An owner id whose feature is missing or has the wrong type gets skipped. Links with many targets produce several rows. Table and column names are put into the SQL text by string.Format, so they must only ever come from the static link list. In the PostGIS reader the schema still goes through EscapeIdentifier. The EGiB.DanePrzedmiotowe usings become unused in these files.

A test should round-trip an obreb with its jednostka through each database and check that LokalizacjaObrebu resolves to the actual object with incoming and outgoing relations set. It should do the same for at least one other link. It should also check that an owner whose target is missing keeps only the relation id.